Material overrides in the Archicad rendering session rely on each material already carrying a stored ExportId, which may be missing and is not how the other material paths derive their ids. Overrides can therefore land under the wrong key or fail outright. Overrides should always reach the material the viewport is showing. Selecting a view should also move the host to that view by its name.

Right now the override handler calls `_materials.SetMaterialOverwrite(material.ExportId!, data)`. The comment says it just assumes the ExportId is set, and the null-forgiving operator hides the case where it is not. Meanwhile the full material set is keyed by `ArchicadMaterial.Identifier.CreateExportId(material.Material)`, and parsing jobs are moving to `CreateExportId` on the identifier name as well. So the override key and the key the diff update reads can differ. I'll derive the key with `CreateExportId(material)` in the override handler too. I'll store it through `_materials.AddOrUpdate` as a `WorldGraphMaterial` whose `MainMaterial` is the override data, so one keying scheme and one value shape cover both paths. I'm not patching `ExportId` onto materials, because that keeps a second source of truth alive. Since `WorldGraphMaterial` now wraps a main material, the bulk `materialsToSet` loop has to build a wrapper explicitly as well.

The check that the material belongs to `_renderedDocument` stays, so materials from other documents are still ignored. For view selection, `ACWAPI_ExecuteViewChange` should get `view.Name` rather than `view.UniqueName`. I'll still look at what the host API expects. A test should confirm that an override on a material with no ExportId shows up in the next diff update under the same key as the initial set, and that selecting a view passes its Name.